Device-type checks across the Make2D code compare `LevelType` against bare integers: 4, 5 and 6. Anyone reading the drag, snapping and port-linking logic has to guess what those numbers mean. Comments like "LevelType 6 devices…" are the only hint. This makes it easy to mix up types when the behaviour is edited, and hard to find every place that treats a given device kind specially. The comparisons should be written against the named device-type values already used for these kinds, so that each branch says which device it is about. Runtime behaviour must not change.

In this part of Make2D, `LineTools.GetDeviceAttr(configid).LevelType` is compared to literal numbers in three places. During a drag, type 6 skips the `ShowAllFurniturePort(false)` call, so the furniture ports stay visible and the device can be dropped onto a light port. The snapping code picks a `FindForceLine` radius: 2000 for type 4, and 50 for type 5, type 6 and everything else. When ports are re-linked, a device of type 6 whose first port matches has its `show` flag set and its `Pos2D` moved 100 units below the item. The logic itself is fine. The problem is that 4, 5 and 6 carry no meaning at the call site.

The sibling Make2D partials are moving to `DorreZa.Utils.DeviceType` names. Those partials use FACE for 4 and EMPTY for 6, and I will match that mapping in this file. The value 5 maps to ALLSWITCH, which only appears here. Where `DeviceType` resolves through a using directive, I can write the short names. Otherwise I will fully qualify them, the way the other partials do. I need to check that `DeviceType` is an int-backed enum or a set of int constants with exactly these values. If it is an enum and `LevelType` stays an int, the comparison will not compile without a cast. So I also need to see how `AllDeviceData.LevelType` is declared.

I am not merging the three equal 50-radius branches. Collapsing them would be a behaviour-neutral refactor, but it goes beyond naming and hides which device kinds are deliberately distinguished. A test should confirm three things: that a FACE device still snaps with the 2000 radius, that EMPTY devices keep the furniture ports visible while dragging, and that port re-linking still targets only EMPTY devices.